Updating an existing table to a new structure through `InitDB.CheckStructureTable` does not cope with two ordinary cases. The first is widening a column that carries a default constraint, such as a `Code` with `DEFAULT (N'')`. The second is adding a new NOT NULL column with no default to a table that already has rows. Both should go through without reporting any message. Existing data must stay intact, and existing rows should get a neutral value such as 0 in the new NOT NULL column. Installed databases already hold data, so these upgrades must not need manual intervention.

The existing structure test builds `TEST_STRUTTURA` and inserts one row. It then asks `CheckStructureTable` to widen `Code` from 20 to 50 and to add a nullable `Note`, and it checks that no message was raised and that `Code` and `Prezzo` kept their values. That only covers easy alterations. When a column has a named default constraint, SQL Server probably refuses a plain ALTER COLUMN because the constraint depends on the column. Adding a NOT NULL column with no default to a table that has rows is probably also refused. I expect the current routine to hit both errors and surface them through the `Messaggio` event, so I need to look at how it builds its ALTER statements.

The fix belongs in the column-comparison logic of `InitDB`. Before altering a column it should deal with any default constraint bound to it and restore that default afterwards. When it adds a NOT NULL column with no default, it should fill the rows already in the table with a value that suits the type, zero for numerics. Rebuilding the whole table would also avoid both errors, but it risks the data and is far heavier than targeted handling.

For the test, I give `Code` a named default `DF_TEST_STRUTTURA_Code` in the base script. In the updated script I add `[Qta] [int] NOT NULL` next to `Note`. I anchor the replacement on "NULL, CONSTRAINT [PK" so it can only land before the primary key and never near the new default. The test must pin down four things: `messaggi` stays empty, `Code` is still "A1", `Prezzo` is still 10.5, and `Qta` reads 0 on the row that existed before the update.